The Filter class in the bll layer still imports System.Web and Newtonsoft.Json, though it uses neither. Its lookup methods also name their result `i`, which reads like a loop index. I want this cleaned up so the file reads clearly and does not drag in dependencies it never uses. Behaviour must not change.

The Filter lookups Get by code and Get by ID both do the same thing. Each returns null when FilterItems is null or empty, calls Find with a predicate, and returns the Value of the match or null. The found item is held in a variable called `i`, which looks like a counter rather than a FilterItem. The file also imports System.Web and Newtonsoft.Json, and as far as I can tell nothing in the class uses them. I'll still check that with a build before I trust it.

I'm renaming `i` to `match` rather than rewriting the method as a null-conditional one-liner. The goal is a pure rename, so the early-return structure stays as it is. Find still returns the first match, so when codes are duplicated only the earliest item is ever returned, and the existing comment about that still holds. The other bll files are getting the same cleanup of unused usings and vague local names. No test should see any difference; it's enough that the project compiles and the lookups return the same values as before.